The player draws at the wrong depth. Walking on land ignores vertical position, so lower on screen should draw in front but doesn't. Sitting in the boat, the player doesn't take the boat seat's sorting order. The player should layer correctly on land and in the boat.

In PlayerSorting, the boarding case puts the player at srBoat.sortingOrder + 1000. After that, the branches are chosen by testing playerState against ON_LAND. Any state other than ON_LAND gets ground-based sorting from Geometry.CalculateGroundSorting plus Geometry.SortingOffset. The final else, which copies srBoat.sortingOrder, therefore runs only when the player is on land. This is backwards. On land the player is tied to the boat seat's order, and in the boat the player gets ground sorting. The comment on the else even describes the inverted behaviour. The fix is to compare against ON_BOAT, so every non-boat state, including TAKING_DAMAGE and the walking states, uses ground sorting. Only ON_BOAT then follows JugadorPosicion. I'll also reword the comment.

I'm flipping the single comparison rather than reordering the branches, because it keeps the boarding case first and leaves the lazy lookup of srBoat where it is. The Boat.Instance lookup now runs only when the player is actually on the boat. Before, it ran on land, and it probably failed in levels without a boat. Tests should pin down two things. After boarding, the player sprite's order should equal the JugadorPosicion renderer's order. On land, placing the player lower on screen should give a higher sortingOrder.